Importing sales and transfers from POS stations does not work against a database built from our schema script. The sync routine (SyncAll) reads each station through views named ViewPosSales and ViewPosTransfer, which the script never creates, so the import fails. The schema should provide both views, with output that fits ImportSalesTemp and ImportTrsTemp exactly, because the sync inserts into those tables without a column list. The result should be that a station's bills, with their lines and settlements, and its warehouse transfers land correctly in the import tables, row versions included.

The schema test builds the database and checks that a fixed list of views and functions exists, looking each one up with OBJECT_ID under dbo. The list covers the rate, cost and quantity views and the helper functions. It has no POS views, even though SyncAll selects from ViewPosSales and ViewPosTransfer on every station. Nothing in the script creates them, so a fresh install cannot import station data. The fix belongs in the schema script. Here I add both names to the existence list and write a test that exercises them the way the sync does.

The sync statement is "INSERT INTO ImportSalesTemp SELECT AutoNbr, H.* FROM <station>.dbo.ViewPosSales AS H ...", and the transfer import has the same form. With no column list, a view is only correct if its columns match the import table's columns after AutoNbr in exact order and compatible types. If I wrote the views around what seems natural to query, I would get silent column shifts or conversion errors. So I take the column order straight from ImportSalesTemp and ImportTrsTemp. The sales view joins BillTitle, BillDetails and BillSettl, so header fields such as BillRef, line fields such as ProdNumber, Quantity and StationId, and settlement fields such as Type and Amount all appear on one row. The transfer view joins TrsTitle to TrsDetails and exposes header fields such as WareNo2 alongside line fields such as TrsType and Quantity.

Row versions need care. The import tables hold the station's timestamps in BillTitleTs and Ts_D so later sync steps can compare versions. A rowversion column on the target cannot be inserted into, so the view has to return the header's and the detail's Ts in a form those columns accept. I still need to check the column types in the import tables and make the views match them.

There is an edge case in the sales join. A bill with several lines and several settlements produces every pairing of them. My test uses one line and one settlement, so exactly one row is expected. How the sync handles bills with more than one of each is something I should still look at rather than assume.

For the test I use the fixture's own database as the station, since the view is the same whether reached through a linked name or locally. I insert a bill numbered 9601 for year 2001 with BillRef 'POS9601', one sale line (quantity 2, StationId 'POS1') and one settlement (type 1, amount 10). I also insert a sent transfer from warehouse 1 to 2 with one 'Out' line of quantity 3. Then I run the same SELECT-star insert SyncAll uses, with AutoNbr passed as 7.

The test should check that exactly one sales row and one transfer row arrive, and that the AutoNbr value carries through. It should check the mapped values: BillRef, ProdNumber, Quantity, StationId, Type and Amount on the sale, and WareNo2, TrsType and Quantity on the transfer. Most important, it should confirm that the imported timestamps equal the source rows' Ts when both are converted to bigint. If any column is off by one position, those value checks will fail. The test runs inside Try/Finally and deletes the 9601 rows from all seven tables, so it leaves no data behind for other tests.